The code editor control in the WinForms UI should get its syntax highlighting parser from the UI element that is now dedicated to syntax highlighting, rather than from the general code parser element. Its highlighting should also cover static declarations as well as dynamic ones, so that editors colour all known names and not only the dynamic ones.

In Initialise, the control asks ScanToPDFUI.GetUIElement for UIElement.CodeParser and casts the result to ScanToPDFSyntaxParser. It then actualises only the dynamic declarations before assigning the parser to Lexer. The UI elements are probably being split so that syntax highlighting has its own element, UIElement.SyntaxHighlighterParser, separate from code parsing. Keeping CodeParser here would couple the editor to the wrong element, and the cast could fail if that element is no longer a ScanToPDFSyntaxParser. Other parts of the UI surface are shifting at the same time, for example MessageBoxQuestion now returning an int instead of a DialogResult, so this fits a broader UI-abstraction cleanup.

I will switch the lookup to SyntaxHighlighterParser. I will call ActualiseStaticDeclarations before ActualiseDynamicDeclarations so both sets are populated before the lexer is attached. I still need to confirm that the UI layer registers an element under the new enum value and that calling the static step on each Initialise is harmless. A test should initialise the control and check that Lexer is the highlighter parser and that both static and dynamic declarations are present.